When animating data files on the map, choosing Day (or another level) in the Aggregation box on the animation strip does nothing: the map keeps stepping through the raw readings. The box only takes effect in the output-data summary mode. Picking Data > Aggregation > Day from the menu does aggregate. The strip's box should behave the same as the menu. With Day picked, the animation should restart from the first day, step one day per frame, and show that day's mean at each station. Two controls that look alike but act differently are confusing, and users get misleading maps.

In frmGIS, the handler for the animation strip's combos has a branch for cboAggregation. Today it sets Aggregate from cboAggregation.SelectedIndex only when Mode is enumMode.OutputData, and only then calls SelectionCriteriaChangedAsync. In every other mode, including animating data files, the pick is ignored. Aggregate never changes, so the animation keeps its raw stepping. The menu route, Data > Aggregation, apparently restarts the animation in those modes. The box never does.

My fix is to always assign Aggregate from the selected index, keeping the existing comment that the cast relies on item order matching enumAggregate. After that I branch on mode. OutputData keeps calling SelectionCriteriaChangedAsync, since that mode re-summarizes. Other modes call ResetAnimationAsync and then RefreshStationsAsync with the progress reporter and _fcParams.Token, so the map is redrawn at the new first frame. I could call the menu's handler directly, but that would couple the combo to a menu item and its checked state. I still need to check whether that handler does anything more than reset and refresh, such as updating the menu check marks. If it does, the box should probably keep those in sync too.

There are edge cases. The cast only holds if the combo's items stay in enumAggregate order, and the comment already warns about that. Reset and refresh run inside whatever cancellation machinery the handler already uses. The test therefore has to wait until Cancellation.IsTaskRunning is false, not just until the label changes. It also has to wait for the label to read the first day at 00:00, because a restarted daily animation starts at midnight.

For the test, the existing MapJobTests setup already picks "DO" in cboVariable by setting SelectedItem and invoking OnSelectionChangeCommitted through reflection. I'll move that into a shared Pick helper so the new test can drive cboAggregation the same way a user would. A plain SelectedItem assignment wouldn't raise SelectionChangeCommitted, and that is the event the handler listens to.

The data is three stations A, B and C with base values 7, 5 and 3. They have readings at 06, 12 and 18 on three days, valued base + day + (h−12)/6. Each day's mean is therefore base + day. After picking Day, the test waits for "01/01/2020 00:00" and asserts {7, 5, 3}. It then clicks tbAnimEnd, waits for "01/03/2020 00:00", and asserts {9, 7, 5}. Those are the same final means the existing menu-driven test checks, which pins the box and the menu to the same behavior.